When defaults are restored for a microstrip line, the dielectric value stays as the user last edited it if the first kit was already selected. Restoring defaults should always leave the dielectric matching the default kit, in every dialog that offers microstrip kits.

In this dialog, the restore path calls UpdateNonCalSpecificParamsToDefaults and then, for a microstrip line type, sets microstripKitSel.SelectedIndex to 0. It relies on the SelectedIndexChanged handler to bring the dielectric in line with the kit. When index 0 is already selected, assigning it again raises no event, so the dielectric keeps whatever value the user typed. I call SetDielectricValuebyMicrostripKitSelection directly after setting the index. I do not guard this on whether the index actually changed. When it does change, the event also fires, so the dielectric is set twice to the same kit value. That should be harmless, but the handler probably still needs a look for side effects.

The same pattern appears in several sibling dialogs. Some reset the kit inside a line-type branch and some override restoreDefaultBtn_Click. Each needs the same direct call, and the comments that say the event alone handles the reset need updating. A test should select kit 0, edit the dielectric, restore defaults, and expect the dielectric to match kit 0. It should also select another kit first and check that the result is the same.